During a boss fight the camera drifts away instead of framing the action. The camera is meant to follow its follow target, shifted by the boss target's position, and kept inside its bounding box. At the moment, though, every frame it moves the follow target itself by the boss offset. The offset keeps stacking, so the target and the camera run off, and anything else that reads the target's position gets a wrong value. The follow target should stay where it is, and the camera should settle on the target offset by the boss, within the usual bounds.

When Target is set, the update in CameraFollow assigns Target.transform.position plus TargetBoss.transform.position back into Target.transform.position. After that, every branch of the box clamp reads Target.transform.position. The clamp holds x between MaxRightPos and MaxLeftPos, where Left is the larger value, and holds y between MaxBotPos and MaxTopPos. The result is a velocity toward the clamped point, with speed set to ten times the remaining distance. The clamp is fine. What goes wrong is the write into the target's transform.

That write runs every frame, so as long as TargetBoss sits anywhere other than the origin, Target moves by the boss position again and again. The offset is meant to be applied once, but it accumulates with the frame count. The camera chases a point that runs away, probably until the clamp catches it against an edge of the box. Target is a real scene object, so any other code that reads its position also gets the inflated value.

The fix is to work out the followed point as a local value, tgPos, equal to Target's position plus TargetBoss's position, and use it everywhere the method now reads Target.transform.position. That covers the z copied into posNoZ, every comparison against the four bounds, and the components of each clamped vector. There are two other approaches: subtract the offset back after using it, or keep a running offset in a field. Both still mutate a shared transform for part of the frame, or add state that can go out of sync. A local has no side effects, and the clamp logic keeps exactly the same shape, because only the source of the position changes. I'm also updating the class summary so it says the follow point is Target offset by TargetBoss.

For edge cases: the guard checks only Target, and TargetBoss is dereferenced without a check, as it is already. I'm not changing that, but any scene that sets Target without TargetBoss would throw there, and that probably needs a look. When TargetBoss is at the origin, tgPos equals Target's position, so scenes without a boss offset behave as if there were no offset at all. The z of the followed point now includes TargetBoss's z. That matches the summed position the current code already uses on its first frame, so the camera z rule should be unaffected as long as the boss marker sits at z 0.

The clamp branches are not restructured. In the MaxTopPos branch, the first velocity assignment is always overwritten by one of the three that follow it. That is redundant but harmless, and tidying it is outside this fix. The shake and the smoothing that come after velocity are untouched.

A test should pin down both halves of the intended behaviour. In the boss test, once the boss panel is up, it should wait briefly and then assert that CameraFollow.Target is still exactly at its starting point of (0, 1), which proves nothing wrote into it. It should then check that CameraFollow.instance's y is within a small margin of 1 plus TargetBoss's y, which shows the camera actually settled on the offset point rather than on the bare target or a runaway one.